Several methods in this page's code use local variable names that get in the way of reading it. Some locals share their type's name (a Label called Label, an Entry called Entry). Some names say the wrong thing: the operand-parsing loop keeps its start index and step in variables called "reference list" and "reference count". Others are meaningless, such as a numbered result string and numbered stack variables. I want these names to describe what the variables hold, so the code is easier to follow and maintain. Nothing about what the app does should change.

This is a naming cleanup, and it must not change behaviour. The worst case is the local named after its type. In both CreaLabel overloads, in CreaLabelDesc and in the numeric-stack update method, a local called `Label` hides the `Label` type inside the method body. So `Label.Text` reads as if it were a static member. The same happens with `Entry Entry` in the two branches of the entry-tap handler. I will use lower-case `label` and `entry`. That is the usual C# style for locals, and it lets the type name mean the type again.

The more confusing case is the operation evaluator. `listaReferencias` starts at 1 and `numReferencias` at 2. When `tipoDato` is "D" they become 2 and 4, and then the `for` loop runs from the first value and steps by the second. The first value is the index of the first operator token and the second is the step between operators, so neither holds a list or a count of references. The nearby comments describe the layout. For time-only operands the operator sits at i and the reference at i+1. For dates the loop lands on the operator, with the date at i+1 and the times around it. I am renaming them `iPrimerOperador` and `iPasoOperador`, which matches what the loop does and the prefix style used elsewhere (`sResult`, `bHayRestaFecha`). The same pair is set and used in two branches, so both need the same rename.

The rest are smaller fixes. `sRes2` in the save handler holds the user's answer to the "GUARDARREGISTRES" question, so `sResPregGuardar` says that. In the Frame handler, `stack` actually holds the Frame and `stack2` its StackLayout content, so they become `frame` and `stack`. In the photo handler, `tmpStack_2` becomes `stack`. In the chronometer handler, the value taken from `lRegistrosCapitulo[...].Valor` and passed to `modalcrono.Inicialitza` is called `sTiempo`. I am renaming it `sTitulo`, which probably matches how the popup uses that argument. I should check the parameter name in `Inicialitza` to confirm. The `Label Label` and `Image Image` locals in the Frame handler stay as they are for now.

The risks are scoping conflicts. When I rename `stack` to `frame` and `stack2` to `stack`, no other `stack` or `frame` may be declared in an enclosing scope of that branch. Nothing may be declared later in the same method in a way C# would reject. I should also check whether a field called `frame` exists that the new local would now hide. In the CreaLabel family and the numeric update method, no other local named `label` exists, so lower-casing is fine. Only the rename in the operation evaluator touches any logic. There I need every read and write of the two variables renamed together, because a leftover old name would not compile. A half-rename that assigned one and read the other could silently change the loop bounds.

No other file should need edits. All of these are method-local, and public signatures and the ClassId and Children index conventions stay the same. XAML only binds to named elements, not to locals.

Since this is meant to be behaviour-neutral, a test should pin the evaluator's output before and after. One case is a time-only expression like "#1 - #2", where the loop starts at 1 with step 2. Another is a date expression, where it starts at 2 with step 4, checking the same result and the same reference indices taken from `numeros[i + 1]`. It should also check the value parsed from `label.ClassId` in the numeric update. An empty string or a lone "-" must still take the clearing branch, and any other value must still call `CanviaValor` and turn the label green.